The test suite raises an xUnit analyzer warning where a test checks that a collection has no items by comparing its count to zero. The assertion should use xUnit's dedicated emptiness check, so the build runs warning-free and a failure gives a clearer message.

In this test, `Assert.Equal(0, producao[0].Fact.Columns.Count)` checks that the first result's `Fact` table has no columns. It works, but the xUnit analyzers flag comparing a count to zero and suggest `Assert.Empty` instead. `Assert.Empty` takes any `IEnumerable`, and `DataColumnCollection` qualifies, so it can be passed directly. On failure it also reports that the collection was not empty, which reads better than a bare numeric mismatch. The meaning of the test stays the same: zero columns passes, anything else fails.

The neighbouring `Assert.Equal(12, producao[2].DataSource.Rows.Count)` compares against a non-zero number, so the analyzer does not flag it and I leave it as it is. Other test files probably contain the same zero-count pattern and need the same change. Those places are worth searching for so the whole suite builds cleanly. No new test is needed, because this only restates an existing assertion.